Tidy a few small readability problems in the game-state and save-header code. There is a stray doubled semicolon after the scene-wide object lookup, and the demo and autosave header flags use a redundant ternary. The behaviour must stay identical; the aim is code that is easier to read.

In the code that clears gameplay readiness, the call that collects every active GameObject through FindObjectsOfType ends with two semicolons. The second is an empty statement. It is harmless but looks like a typo. When the save header is parsed, the "Demo" and "AutoSave" cases turn the trimmed value into a bool with `(val.Trim() == "1") ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I can assign `val.Trim() == "1"` directly to `si._IsDemo` and `si._IsAutoSave`. Any value other than "1" still gives false, as it does now.

This is a cleanup pass that also runs through the vis-sector scripts. There, the `UnityEngine.Object.` qualifier on FindObjectsOfType is dropped, which probably resolves the same way from a MonoBehaviour. Here I am not touching the cast or the lookup itself. A test only needs to confirm that headers with "1", " 1 " and "0" still parse to true, true and false.